In the player controller, several local variables are all named `temp`, but they mean quite different things. In the dash code one holds the speed to restore after the boost, and in the facing-flip code another holds the absolute horizontal scale. The generic name makes both blocks harder to read and review. Each variable should have a name that says what it holds. Behaviour must stay exactly the same.

In the dash routine, `temp` stores `MovementSpeed` before it is multiplied by 3. `isDashing` is then set, and `temp` is passed to `StopDash` so the normal speed can be restored after `DashDuration`. The comment above it already explains this ("Speed before the boost, restored by StopDash"), yet the name says nothing. In the `Horizontal > 0` and `Horizontal < 0` branches, a separate `temp` holds `Mathf.Abs(transform.localScale.x)`. That value is used to set the sign of the x scale: negated in the first branch, positive in the second. Reusing the same vague name for a speed and for a scale magnitude is the confusing part.

I'll rename the dash one to `originalSpeed` and both scale ones to `scaleX`. Each is a local inside its own block, so the rename stays within those scopes and the `StopDash` call gets the new name. Nothing outside these methods should refer to these locals. I won't merge the two flip branches into a helper, because that would change structure and go beyond a rename. There is no logic change, so existing dash and facing behaviour should stay identical. A quick play check is enough to confirm that speed is restored after a dash and that the sprite still flips correctly.